After the first battles, the server's plunder history notification opens the "First_BattleRecord_New2" battle record window, but the window shows nothing from that notification. The bonus rice and the per-battle rows stay at whatever the layout holds, so the player sees a close button and no record. The window should display the bonus rice amount, formatted with thousands separators, plus one row per battle: the attacker's name, level and score, with victory or defeat marked. A test should lock this behaviour in.

Right now the news item for the first battle record takes the bonus rice and the list of PLUNDER_RESULT_INFO in its constructor and then drops both. Show only finds the FirstBattleRecordDlg and opens it. The dialog binds nothing except its close button, so even if the data were passed along, it has nowhere to go.

I'll have the news item keep the bonus rice and the list, and hand them to the dialog just before Open. The dialog gets a method that writes the bonus rice into Label_BonusRice using "N0" formatting. It then goes through the list and finds the children Record1, Record2 and so on, without recursing. In each row it fills Label_Name, Label_Level and Label_Score, and turns on either TextBox_Victory or TextBox_Defeat depending on IsWinner. The layout may have fewer rows than there are results, or may be missing some controls. So a missing row is skipped, each label is null-checked, and the victory/defeat toggle is applied only when both boxes exist. I'd rather fill the dialog from the news item than have the dialog pull from the packet, because the news item already holds exactly this data.

The test needs to go end to end. It first closes any queued news so ours is the one that shows. Then it serializes one GS_PLUNDER_RESULT_HISTORY_NFY with a count of 1 and bonus rice 1500, followed by one winning battle from "raider". It feeds that through NrReceiveGame and updates the news. It should check that the dialog is visible, that the bonus reads "1,500", that Record1 carries the name, and that the victory box is active. Afterwards it closes the dialog so later tests start clean.